After an indirect return, the recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of R14. At that point R14 does not necessarily hold the address we are returning to, so the Thumb state can end up wrong. Execution then continues in the wrong instruction set. The Thumb bit should follow bit 0 of the address actually returned to.

Each of these functions has the same tail. It reads a return target into a local: spTmp1 or spTmp2 here, and names such as returnAddr, tmp181 or newPC elsewhere. It hands that target to IndirectJump, then calls TailJump, and then writes CPSR with bit 5 taken from ctx.R14 & 1. The branch was made to the local value, not to R14, so R14 can carry a different parity by the time the CPSR write runs. One example is a value popped from the stack whose low bit differs from the saved link register. I want the Thumb flag to be consistent with the address just branched to. So I will use that same local in the WriteCPSR expression, leave the mask and the 0xFF write mask as they are, and update the comments.

The same pattern appears in many files. Each site needs its own local. In one place the popped value (newPC) is scoped inside a block, so I will hoist its declaration above the block before it can be used at the write. Other call sites still need a look for the same R14 pattern. A test should return through a popped address whose bit 0 differs from R14. It should check that CPSR bit 5 matches the popped address and that the other CPSR bits are unchanged.